The project type has no display texts of its own. Its type name, its type description, and the names and descriptions of its three properties (Name, HomePage, Protected) are never set up. Designers and property lists have nothing localizable to show for a project. These texts should exist with sensible English defaults.

Right now clsPrj has only an instance constructor. It wires propName, propHomePage and the other descriptors into propDescs, in the order that GetDescObject expects. Nothing fills the static UI fields of the Iepid region: objUIType, PROPNames, PROPDescs, objUIProperty and objUIPropertyDesc. Because they are static and per type, the right place is a static constructor. It runs once before first use and keeps this work out of every instantiation. Setting them lazily inside some getter would scatter the setup.

I create the type message set with 2 entries (name and description) under "System" resource 5900. The property names go under 5902 and the descriptions under 5905, each sized by PropertyCount. Then I loop to set defaults from the two arrays. Both arrays must have exactly PropertyCount entries, and they must stay in ID_Name, ID_HomePage, ID_Protected order. PropertyCount probably equals 3, and that still needs a check. A test should confirm that each index returns the expected default text and that the array lengths match PropertyCount.